When the cashier's permission lookup fails, the failure tip shows a success icon, and every check that depends on the lookup treats the missing result as "granted". A failed lookup should be shown as a failure and should refuse the action, so operators are not let through by a failed call.

Today CheckFunctionGrant calls GetUserPowerAuthority(type) and only takes the special path when data?.operate is "0". Everything else, including a null result after a failed call, falls into the else branch and sets bl to true. The comment even says a null lookup counts as granted. The method that fetches the power also calls SetTopTips with IconTypes.success on its failure branch, so the user sees a success icon next to an error message. I switch that to IconTypes.fail. In the else branch I set bl to data != null instead of true, so a non-"0" operate still grants but null refuses. I leave the "0" path alone. I considered adding a separate null check up front, but the else branch already receives the null case, so changing the assignment there keeps the structure intact.

The same pattern exists elsewhere and needs the same fix: AllowVipConsume (plus its doc comment), the dialog's action flag, the order-inquiry isAuth (which checks power?.Data), and another ok flag. Tests should cover three cases. A null lookup returns false. An operate value other than "0" returns true. The failure tip uses the fail icon.